In the quest defense commander mission, two methods use local variables named `service2` and `service3`. `SetParameters` holds the world positioning service in one, and `TryGetNextPatrolingPositionInRegion` holds the world position evaluation helper in the other. The numbered names say nothing about what each variable holds, which makes the code harder to read and maintain. Rename these locals so each one describes its service. Behavior must not change.

In `SetParameters`, the code gets the game service into `service`. It then pulls an `IWorldPositionningService` from the game's service provider into `service2` and uses it to resolve `RegionTarget` from the objective's target position. In `TryGetNextPatrolingPositionInRegion`, an `IWorldPositionEvaluationAIHelper` obtained from `AIScheduler.Services` goes into `service3`. That helper then computes the farthest position in the target region's world positions from the initial position. The numeric suffixes look like leftovers from a naming scheme that counts services. Inside `TryGetNextPatrolingPositionInRegion`, where there is no `service` or `service2`, the suffix is actively misleading.

I'm renaming `service2` to `worldPositionningService`, matching the interface name including its spelling, so it is easy to search for. I'm renaming `service3` to `evaluationHelper`, which is short but clear in a method that uses only one helper. I'm leaving `service` alone because it is the game service and its meaning is plain where it is used. Renaming it would widen the change for little benefit.

These are method-local variables, so nothing outside each method depends on them. I only need to update the one use of each within its method, and I should check that the new names don't clash with a field or other local in those methods. No test should change, since the method calls, arguments and outputs stay identical. A build and the existing behavior of the defense mission are enough to confirm the change.